When the wedge window starts and cannot get a Bluetooth session, for example because every handle is already in use, switching between automatic and manual connect or picking a reader from the device list should not crash. The window should stay usable, and the Connect button should stay disabled because no connection is possible.

Today the form takes for granted that _session exists. In the connect-mode handler, the manual branch reads _session.IsOpening to decide whether to enable bConnect. SetDevice only checks whether SelectedAlmeLixDevice is null before going on to use the session. If the session could not be created at startup, _session is probably null. Toggling rbConnectAuto and rbConnectManual, or changing cbDevices, then throws a null reference. I plan to guard those places instead of retrying session creation from the UI. With no session there is nothing to connect through, so leaving bConnect disabled and having SetDevice return false is the honest result. The AutoConnect assignment just before the IsOpening check, and any other use of _session in this form or in the startup path, still needs a look.

To test this, I remember a device in a normal session and close the form. Then I use up every BluetoothSession until construction throws, and restart. Toggling both radio buttons and selecting index 1 must not throw, and bConnect must remain disabled. The test must dispose the hoarded sessions in a finally block so later tests still get handles.